Several name lookups that go to the taxon-names database fail when they have no IDs to work with. When a step finds no names, for example when the hierarchy or synonym search reaches a level with nothing new, the query is sent with an empty ID list and the server rejects it. The accepted-name check also points at the linked server under a misspelled name, with a stray space after the comma. Empty input should simply mean "nothing more to find": the URL, hierarchy and synonym steps should add nothing, and the accepted-name check should return its default answer.

Each of these methods walks a DataTable, joins the first column of every row into a comma-separated string, and puts that string inside an "IN (...)" clause. If the table has no rows, the string stays empty and the SQL ends up with "IN ()", which SQL Server rejects as a syntax error. The hierarchy step's own comment says NOT IN skips IDs already collected and the recursion stops when a level finds none. So an empty table is a normal way for that step to end, not a rare case. The recursive call probably hands over exactly such an empty table. The accepted-name query has a second fault: its second table reference writes the linked server with a space after the comma, unlike every other reference in the file, so it would not resolve to the same server.

The fix that fits the existing shape is to check the joined string right after the loop and leave early when it is empty. The three void methods just return. The accepted-name method returns AcceptedName, the value it already holds as its default, so callers get the same answer as when the query finds no projects. I could instead add a dummy value such as NULL to the list so the IN stays valid, but that still sends a pointless remote query over the linked server. An early return also keeps the recursion's stop condition visible. Checking Rows.Count would work too, but a check on the string also covers the case where the string is empty even though the table has rows.

A test should call each method with an empty table and assert that no exception is thrown and nothing is added. For the accepted-name method it should assert that the default AcceptedName comes back. Another check should confirm that both table references in that query name the linked server the same way.